Several editor test classes each carry their own copy of the steps that link a switch to target objects: open the switch's edit buttons, click the targets, set each link's on-at-start state, and apply. The copies have drifted apart. Tests should share one way of doing this so they stay consistent and are easier to maintain.

Right now LevelObjectTests has a private Link(n, on, targets) that selects the n-th switch and clicks each target. It then sends OnOff with the chosen state to each link button by index and applies the edit. EditorPlayAndRuleTests has a narrower Link(target) that always uses switch #0 and never sets OnOff. One of its tests then reopens the switch just to turn the link on. LevelsTests spells the same sequence out inline. I'll move the general version into the EditorTest base class as a protected method so every derived test class can use it, and drop the local copies.

The narrower variant maps to Link(0, false, door). Sending OnOff false to each link is probably the same as the default, but that still needs a look. The test that reopened the switch becomes Link(0, true, door). In LevelsTests only the second link starts on and DefaultIsOnSwitch is set. The helper sets every link the same way, so I'll link with false and then keep one explicit follow-up that reopens switch #0 for those extra settings. The affected tests should behave exactly as before.